The exchange panel wraps each result of instantiating the inventory-item prefab in an explicit GameObject cast. The same leftover casting clutters other client scripts: Unity object null checks and numeric or bool casts that repeat what the types already give. These redundant casts should go so the code reads plainly, while behaviour stays exactly the same.

In PanelExchangePlayers, both offer lists build their rows by calling Instantiate on RessourcesManager.Main.UIInventoryItem and casting the result to GameObject. Then they parent it to the matching container, reset its scale and call Setup with a final true. If that prefab field is typed as GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. I need to confirm the field's declared type first. If it were a plain Object, dropping the cast would not compile. I'll only delete the cast and leave the parenting, scaling and Setup arguments alone.

The same cleanup fits the related scripts. Casting to UnityEngine.Object before comparing with null is redundant when the variable is already a Unity object type, because the overloaded equality still applies and destroyed objects are still caught. The float and bool casts on SequencePosition fields and on roundDecimalFloat are redundant only if those types already match, which I'll verify. A compile pass, plus a check that exchange rows still appear under the right containers, covers it.